The widget test helpers are more verbose than they need to be, and the shared helper that runs an action while dismissing message boxes has a hidden special case. When no "done" condition is given, widget windows are never closed by its timer, not even after its deadline passes. With a condition, they close once it holds or the deadline passes. The closing rule should be the same for every caller, and each test should say plainly when a widget counts as finished. The helpers should also be tidied into a shorter, consistent style without changing what they return.

The test class has small reflection helpers: `Get`, `View`, `Status`, `Page` and `Click`. They use block bodies, and `Page` does a manual null check on `View(w).Source` before reading `AbsolutePath`. `Run` starts a 100 ms WinForms timer. It records the text of any non-`Widget` form through the `msgbox_text` field and closes that form. It closes a `Widget` only if `done != null` and either `done(f)` is true or `DateTime.Now > end`, where `end` is ten seconds after the start. Its `done` parameter defaults to null, so a caller that leaves it out gets different behaviour: widgets stay open past the deadline too.

That optional null is the problem. The rule changes depending on whether the argument is present, and the `done != null &&` guard folded into the `||` chain is hard to read. I am making `done` required and reducing the condition to `!(f is Widget) || done(f) || DateTime.Now > end`. When `done` is supplied, the result matches the old expression. I considered keeping the default and only reformatting, but then the null branch would still exist. Making the argument required forces every call site to decide.

The edge case is the callers that currently omit `done`. In `UsesTheEmailLinkOnTheClipboard`, both clicks of "Use email link" will pass `f => false`. For non-widget forms nothing changes: they are still closed and their text recorded. For widgets, `f => false` does not reproduce the old behaviour, because once the ten-second deadline passes the timer will now close the widget. I still need to check the rest of `Run` and how long these calls actually run. If either can go past `end` while `w` is open, the widget could be closed before the later `Pump` on `Page(w) == "/desktop/window"`. I should also search for any other callers that relied on the default, since they will stop compiling and need an explicit condition.

The helper cleanup is mechanical. The one-line helpers become expression-bodied, and `Page` uses `Source?.AbsolutePath`, which still returns null when there is no source. `Dispose` becomes an expression body calling `Stop`. For checking, the existing tests are the measure. The clipboard test should still see a message starting with "Copy the full EOS sign-in link" for a non-link clipboard, and should still reach `/desktop/window` after a real link is copied.